SET_PIC, the step that sets the syntax picture, does not point at its real program. Its parent, constructor and Provide factory all expect a program class under the EMat.iPobranie_danych namespace. The program it runs under is probably EMat.iPobranie_danych_PROC.iPobranie_danych_PROC. The step should take that program as its parent so the program can create it and it can reach the program's fields.

Today SET_PIC's parent field, its parameterized constructor and the static Provide all use EMat.iPobranie_danych.iPobranie_danych_PROC. Everything else in this file, SET_PIC included, lives in EMat.iPobranie_danych_PROC. The new Pobranie dialog in that same namespace names its parent simply iPobranie_danych_PROC, and its comment says the program runs it after SET_PIC. So the program class probably sits in EMat.iPobranie_danych_PROC. The old qualification then names a type that either does not resolve or is a different class, and the program could not pass itself in through Provide.

The fix is to retarget all three places to EMat.iPobranie_danych_PROC.iPobranie_danych_PROC and nothing else. I keep the fully qualified form the file already uses everywhere, rather than shortening it. A short name inside a namespace that shares the class's name is easy to misread. The ParentProgram attribute on the field stays as it is.

I still need to check that no other step or caller refers to the old EMat.iPobranie_danych path. A test should build the project and check that Provide, given the program, returns a SET_PIC whose parent is that same instance.